The player flash-info lookups on TallenorFlashInfoManager throw a NullReferenceException when they are called before any flash infos have been loaded. This happens, for example, when UI code asks for a player's events early in a scenario. These queries should behave as if the player has no entries and return null, so that callers do not crash.

Three queries, infosEventsForPlayer, infosEventsNotShownForPlayer and infosEventsNewForPlayer, start by calling pFlashInfos.ContainsKey(player) and return null when the player is missing. None of them checks whether the dictionary itself exists. If pFlashInfos has not been assigned yet, which probably happens before loading runs or after a reset, that first call throws instead of taking the existing "no data" path.

The cheapest fix is to extend each guard so that a null pFlashInfos is treated like an unknown player. Callers already have to handle a null return, so this adds no new contract. I could instead initialise pFlashInfos eagerly, but other code may rely on it being null as a "not loaded" signal. The guards keep that meaning as it is.

I should check whether the other methods that touch pFlashInfos need the same guard. I also need to confirm that callers really do handle null.

A test should call each of the three methods on a manager whose pFlashInfos is null and assert that each returns null without throwing. It should also check that infosEventsNewForPlayer still returns null when sController is null.